The business-layer namespace aliases in the application layer have misleading names. Ixritec.BusinessLayer.Monitorings is imported as BlCollection, so code that builds monitoring product filters reads as if it comes from a collections namespace. Each alias should match the namespace it points to, so readers can tell where a type lives.

Here the alias BlCollection points to Ixritec.BusinessLayer.Monitorings. The brand hierarchy code uses it only to create a MonitoringProductCollectionFilterBuilder, which it then narrows by brand and by being in the monitoring. The name probably came from the "Collection" in that type's name. It says nothing about the namespace, and the same misleading alias is in the category and code-list hierarchy wrappers. I will rename it to BlMonitorings, following the Bl-plus-namespace pattern already used for aliases like BlCustomers and BlPaymentTerms.

I could drop the alias and use a plain using directive. But the local wrapper types share names with business-layer types, so a qualifier keeps them apart. This is a rename only. Every BlCollection reference in this file has to change with it, or the build breaks. No behaviour changes, so a clean compile is the check. The existing filter-building behaviour should stay as it is.